Two helpers are misbehaving. When an amount is written out in words, "mil" sometimes appears in millions whose thousands group is all zeros: 1,000,050 should read "un millón cincuenta pesos 00 /100 M.N." with no stray "mil". Amounts such as 2,500,000 and 15,300 must still read "dos millones quinientos mil…" and "quince mil trescientos…". Separately, sending a GET request through `SendRequest` fails instead of returning the server's reply. These texts go on documents and these calls reach external services, so both need to work. Tests should cover both.

In `Texto2Letras`, the decision to append "mil " at the `i == 4` step is one long chain of `Mid` checks on single digits, tied to particular lengths of `letrasnumero`. It mixes `|` with `||` and repeats a term (`Mid(letrasnumero, 8, 1)` twice). The cases it lists do not match the real rule. For a seven-digit number like 1000050, the clause testing that the fifth digit is "0" with length 7 holds, so "mil" gets written even though thousands are empty. The real rule is simpler. Below a million, "mil" always belongs once we reach this step. Above that, it belongs only when the three-digit thousands group is not "000". So the condition becomes `letrasnumero.Length <= 6` or `Mid(letrasnumero, x - 2, 3) != "000"`. I'm relying on `x` being the position of the current digit at that step, so the three characters ending there are the thousands group. That needs confirming against how `x` advances in the loop. I'd rather replace the chain than add another special clause, since each clause in it covers only particular lengths.

In `SendRequest`, the code always calls `httpRequest.GetRequestStream()` and writes `body`. For a GET, the request class probably refuses to hand out a content stream, so the call throws before any response is read. The fix is to open and write the stream only when `metodo` is not `requestMethod.GET`. Other verbs keep writing the body exactly as now. I considered skipping the write only when the body is empty, but a GET carrying a body is still invalid, so gating on the method is the correct test.

For tests, I'll pin 1000050, 2500000 and 15300 against their full expected strings, including the currency suffix. For the request, a local `HttpListener` can echo back the HTTP method, and `SendRequest` with GET and a null body should return "GET". That needs the existing `PuertoLibre` helper to become `internal` so the new test class can reuse it for a free port.